Several GUI tests press a tab or group button by spelling out the same long nested call: run the handler on the named button with empty event args, then answer the dialogs that open. The duplication makes these tests noisy and easy to get subtly wrong. I want one short, readable way to press a button and answer its dialogs that all these tests share.

Right now each test that presses a button wraps Dialogs.Call in Dialogs.Run. It looks up the button with Dialogs.Button, passes EventArgs.Empty, and supplies an answer callback. The "Fill Empty" press in CalTests does this, and so do the GForce and Controller test helpers and the travel calibrate/set presses. CalTests imports System only for EventArgs. I will add a Press(owner, handler, button, answer) helper to Dialogs that composes exactly those three calls, so nothing changes in behaviour. A per-class helper would not do, because the callers differ in their answer callbacks: "Yes", Dialogs.Serial, and YesThenOK.

Then every call site becomes a one-liner. In CalTests the System using can go, since EventArgs no longer appears there. The existing assertions are the check here. The calibration values in CalTests and the Dialogs.Seen counts and messages in ControllerTests should still pass unchanged, which confirms the helper forwards owner, handler, button and answer faithfully.